The launcher code has several misspelled identifiers: browerAddress, tmpRmoteFile, upateTips and upateTipsConfig, a CheckVersions parameter called removeVersion even though it holds the remote version, and a public method on the App class called ReleaseMutext. None of these change behaviour, but they make the code harder to read and search. The removeVersion name also suggests something is being deleted. The spellings should be corrected everywhere they appear, including every call site of the mutex release method. Runtime behaviour, user-facing messages and log output must stay exactly as they are.

The launcher reads correctly but is littered with typos. When a launch fails, the error handler picks an official address from RemoteVersionManifest, then LocalVersionManifest, then a fixed fallback URL, and stores it in browerAddress before handing it to Process.Start. LoopHotFixUpdate builds each download URL into tmpRmoteFile and logs it on completion. The launcher-update prompt walks the update_tips array through upateTipsConfig and keeps the matched text in upateTips. CheckVersions compares localVersion with a parameter named removeVersion, which is plainly the remote version, since it decides between -1 (same major and minor) and -2 (different major or minor). The launch path calls App.CurrentApp.ReleaseMutext() before starting the app process.

The cause is nothing more than misspelling that has spread. Most of these are locals or parameters, so renaming them touches only their own method. removeVersion deserves more care than the rest, because "remove" and "remote" mean different things. A reader could easily think the comparison involves a version being uninstalled.

ReleaseMutext is the one rename with reach outside this file. It is a public method on App. App's own OnExit also calls it, so the declaration, that call and the launcher's call all have to change together or the build breaks. I also need to search the rest of the project for any other callers of ReleaseMutext, and for reflection or string references to the name, before I call it done. I could leave a forwarding ReleaseMutext method in place for compatibility. But this is an application class, not a library API, so a clean rename is simpler and leaves no stray misspelling behind.

Everything observable has to stay the same. The address precedence, the random cache-busting suffixes, the "?t=" and "?v=" query forms, the "file updated: " log prefix, the default Chinese tip strings and the return codes of CheckVersions all stay untouched. In the update-tips loop, a tip with fewer than two '#' parts still breaks without setting the text, and the default message still fills in when updateTips is null. The new names must not shadow anything already in scope. updateTips and updateTipsConfig are not used elsewhere in that method, and remoteVersion as a parameter name does not clash inside CheckVersions. It would be worth confirming there is no field or property named remoteVersion that a reader might confuse with it.

I am not renaming anything else along the way. The "user choose to  update launcher" log text has a double space, but changing log strings is not a rename and could break anyone grepping the logs, so I leave it. The lambda parameters s and a and other short names are fine as they are.

For tests, the main guarantee is that the project compiles with no lingering references to the old names. After that, CheckVersions is the easiest piece to pin down. An older local version with matching major and minor should return -1. A differing major or minor should return -2. Equal or newer versions should keep their current result. A test of the failure path could check that the first available official_address source still wins. A quick run should confirm the mutex is still released before the child process starts and again on exit.